The image-loading branch in the overlay print form is hard to read. The variable holding the chosen file's path has an unclear name. The lines that compute the bottom-right render position are cluttered with redundant casts to Unit. Tidy this code so it is easier to follow and maintain, without changing how images are loaded or positioned.

In the else branch, after the open-file dialog closes, the path is kept in a variable called strr. That path is passed to Image.FromFile, and the result is cast to Bitmap. Further down, RenderX2 and RenderY2 are built by concatenating RenderX.Value plus tomm of the width (or height) value with "mm", and the whole thing is wrapped in an explicit (Unit) cast. The width and height values are also explicitly cast to Unit before being handed to tomm. I am renaming strr to fileName so its purpose is obvious. I am dropping both sets of casts.

Dropping the casts assumes two things. First, Unit has an implicit conversion from string, which is probably true for the C1Preview Unit type. Second, tomm's parameter accepts the raw Value directly, either because an overload exists or because an implicit numeric-to-Unit conversion applies. I still need to check tomm's signature and Unit's conversion operators. If the implicit path picks a different overload or changes the default unit, the positions would shift. The string being parsed is the same as before, so the computed RenderX2 and RenderY2 should not change. A quick check is to load an image and confirm numericUpDown1 and numericUpDown2 and the X2/Y2 values match the previous behaviour.